When an invite is shared with a title or description that contains characters such as & or #, the generated share link is wrong. Those characters stay raw in the query string, so the text gets cut off or split into bogus parameters. Both fields should come through intact in the link.

BuildUrl fills UrlFormat with four values. The url and image go through UrlHelper.Encode, but title and description go through Uri.EscapeUriString. EscapeUriString is meant for whole URIs, so it leaves reserved characters like &amp; and # alone, as the doc comment already notes. Inside a query parameter value, an & starts a new parameter and a # starts the fragment. So free-text titles and descriptions come out broken. Uri.EscapeDataString escapes reserved characters too, which is what a single component value needs.

I could route title and description through UrlHelper.Encode to match the other two fields. But I don't know its exact escaping rules without checking, and EscapeDataString is a small, well-defined swap. Null handling stays as it is: EscapeDataString throws on null just like EscapeUriString did. I'll update the summary comment to say that. A test should pass a title containing &, # and a space, and check that they come out percent-encoded. Tests that asserted the old output may need updating.